The employee detail page keeps its "existing employee" state (the flag, code and id picked when someone looks up an existing employee to copy) in shared static fields on the employee business object. Every user and request shares that state, so one user's lookup can leak into another user's edit screen. A failed save is logged and then redirects as if it worked. The delete handler removes any id it is given. I want this state kept per user, save failures reported on the page, and deletes refused unless the user may delete and the employee belongs to them.

Right now the page model reads and writes `LordeFen.Core.Business.Hrm.EmployeeBE.EmployeeDetails.IsExistingEmployee`, `ExistingEmployeeCode` and `ExistingEmployeeId`. When the lookup handler finds a matching employee it sets them. When the page loads without edit mode it copies them into its own properties. The edit path and the fall-through branch reset the flag, and the save handler resets all three. Because these are members of a type and not of the page instance, they behave as process-wide globals. Two people working on employees at the same time overwrite each other's values, and a reset by one clears the other's lookup. That is the root problem. The values need to travel with the user from the lookup request to the next page load.

TempData fits that hop. The lookup is an AJAX handler that returns a JsonResult. The value it writes there should survive into the following GET, where it is read once and then discarded. Session would also work, but it would leave values sitting around long after they are useful, and TempData's read-once behaviour matches what the static reset calls were trying to do by hand. I'll store the id as a string because I'm not sure the configured TempData serializer round-trips a long. On read, `Convert.ToInt64`, `Convert.ToBoolean` and `Convert.ToString` all turn a missing key into 0, false or an empty string. A page load with no preceding lookup therefore lands on the same defaults the static fields had. The `?? ""` on the code is just belt and braces.

For the reset points, I only need to drop the "IsExistingEmployee" key and set the page properties back. The flag is what gates the copy behaviour. The code and id entries, if they are never read, probably linger until they expire or the next read. That's worth a look, but it does not change behaviour while the flag is false. The edit-mode branch no longer touches any shared state at all, and neither does the search fall-through nor the post-save cleanup.

The save handler currently swallows the exception, logs it through Serilog, and carries on to clear the cache and redirect to Index with the employee id. To the user it looks like the save succeeded. I'll set an error message in TempData, reload the dropdowns via `LoadDropDown` so the re-rendered form is usable, and return `Page()` so their input stays on screen. The cache removal and redirect then run only on success.

For delete, the handler passes `Id` straight to `DeleteRecord` on "sHrm.tEmployeeMaster". I'll first require `AllowDelete`. I'll also confirm that `GetEmployeeDetails` returns a record for the current org, the given id and the user's location. If either check fails, I'll redirect to Index with a message that the user lacks permission. This reuses an existing lookup instead of adding a new query. I still need to check that `GetEmployeeDetails` with an empty code really filters by org and location the way I expect.

Tests should cover several cases. Two sessions doing lookups at the same time must each see only their own existing-employee values on the next load. A plain page load after no lookup must show the flag as false, the code empty and the id 0. A forced save exception must return the page with the error message and populated dropdowns, not a redirect. A delete must be refused, with the message, when `AllowDelete` is false or when the id belongs to another org or location.